The spawner and narrator scripts are cluttered with redundant numeric casts: integer literals and integer random results are wrapped in int or float casts before being passed to Invoke and similar calls. In the level 60 narrator, a comment also wrongly claims that the float cast makes the ship 3 delay vary anywhere from 5 to 6 seconds. I want these scripts read plainly, with the misleading comment gone and timing and spawn behaviour exactly as before.

In Level60Narrator, textcnt is initialised with (int)0, and EndShipCreating is scheduled with (int)60. The respawn delays in CreateShip3 and CreateShip7 are written as (float)Random.Range(5,6) and (float)Random.Range(15,16). The comment above the ship 3 delay says the cast selects the float overload of Random.Range. It does not. The cast applies to the result, so the int overload still runs, and int Range excludes its maximum. The delay is therefore always 5 seconds, not anything between 5 and 6. Because the comment misdescribes the behaviour, I am removing it rather than keeping it.

Invoke takes a float delay, and C# converts an int to float implicitly. That makes every one of these casts a no-op, so dropping them leaves the scheduled times identical. Rewriting the calls as Random.Range(5f,6f) would actually change the spawn cadence, which is not what this cleanup is for. Any question about cadence belongs in a separate decision. The same pattern appears in SpawnerStage1, SpawnerStage2 and SpawnerBoss, in the Invoke calls and in the Vector3 and Quaternion.Euler arguments. In SpawnerStage1, the 1.5 delay becomes the literal 1.5f. The boss Transform lookup becomes the generic GetComponent call, so those files change alongside this one.

I cannot test this with pure unit tests, since it is MonoBehaviour timing. A play-mode check should confirm the narrator still ends ship creation at 60 seconds. It should also confirm that ships 3 and 7 keep their first and repeat spawn intervals, that nothing spawns once sc is false, and that the scripts compile cleanly.